The service lookup helpers for the button command, input command and button command update services each store the fetched service in a pointless local variable named MsgService before returning it. That name is misleading, since these are not message services. The helpers should read plainly and keep their behaviour unchanged.

Each of GetButtonCommandSvr, GetInputCommandSvr and GetButtonCommandUpdateSvr fetches an IServiceReference from the IBundleContext, passes it to GetService, stores the result in a local called MsgService, and returns it. The local adds nothing. Its name was probably copied from a message-service helper, so it misleads anyone reading these methods. I will return the GetService result directly and keep the reference lookup as a separate named local, so the two-step lookup stays easy to read and to step through.

Behaviour stays the same. Whatever GetServiceReference or GetService returns or throws, including a null when no service is registered, passes through exactly as before. Nothing else needs to change, because the signatures stay the same. This is a readability cleanup, so existing callers and tests are enough. At most, a test could check that each helper returns the instance registered for its interface.